When blood spatter hits a moving body, it should stick to that body. Today the wrong object is reparented: the thing that was hit gets attached to its own Rigidbody, while the spatter stays behind. Hits on objects with no Rigidbody should still leave the spatter where it is.

The collision handler in EsquitxarSang walks the particle collision events. When the struck collider has a Rigidbody, it calls SetParent on collisionEvents[i].colliderComponent.gameObject.transform, passing rb.transform. That moves the collider that was hit under its own body. It never touches the particle system, so the blood does not follow anything. The intent is the reverse: the particle system should become a child of the body so the spatter rides along. The fix is to reparent this component's own transform onto rb.transform and to update the class summary to match.

When no Rigidbody is found, nothing is reparented. If several events in one call have bodies, the last one wins, which is probably fine. A test should cover two cases. A hit on the ground, which has no body, leaves the parent null. A hit on the hips' collider makes the hips transform the new parent, and the spatter's local offset should then hold as the hips move.